The data layer keeps a pile of private one-line wrappers that all forward to DbFunc, such as IntArrayToString, GetIDList, StringFormt, NumItemValueCat, Apd and SetCommonField. Each does the same thing under a different name, which makes the code harder to read and search. Callers should use the shared DbFunc helpers directly, and the wrappers should go away.

In this file, SaveRecordTag, DeleteGoodsInfo and SetGoodsStatus build their ID lists through IntArrayToString. That helper is a private one-liner in the shared data-layer class that just returns DbFunc.CombineIntArray(nIDs). GetIDList, StringFormt and NumItemValueCat are identical copies of it. Apd, SetCommonField, SqlParameterCreate and SqlParameterizeAdd all forward to DbFunc.SqlParameterAdd. I could fold these into one shared wrapper, but that still adds a layer of indirection. Calling DbFunc directly is clearer, so I'll point every caller at DbFunc.CombineIntArray and DbFunc.SqlParameterAdd. The GetFieldValue callers I'm moving to DbFunc.GetCommonField, and I need to confirm that its NULL handling matches the old IsNull-based wrapper. After that the wrappers can be deleted.

Behaviour should not change. An empty nIDs array still gives "", so DeleteGoodsInfo and SetGoodsStatus still return false without touching the database. Deleting the wrappers means every remaining caller in other files must be switched too, or the build breaks, so I'll let the compiler find them. A test should confirm that an empty ID array still returns false and that a non-empty one builds the same list as before.